In the device-list code, the string holding a device's port settings (baud rate, parity letter, stop bits) is named `device` in one file and `parityInfo` in another. Both names mislead readers and make the code harder to follow. It should have one accurate name everywhere.

In both branches that add a device to the view, one after a successful probe and one when the command already carries a modem, a local called `device` holds a string like " - {baud}/{parity letter}/{stop bits}". It is appended to `command.Device` and passed to `_view.AddDevice`. The name suggests the device itself, not its serial settings, which sits badly right next to `command.Device`. The dialog code elsewhere builds the same string but calls it `parityInfo`, which describes only one of its three parts.

I'm renaming both locals to `portSettings`. The format string, the `Substring(0, 1)` parity letter, the `(int)` stop-bits cast and the `AddDevice` calls stay exactly as they are, so the displayed labels don't change. I'm choosing a plain rename over pulling the repeated format into a shared helper, because that would be a larger change than the naming problem needs. No test is needed beyond confirming that the labels read the same.